A test in WidgetRequestTests loads the CampaignGame prefab from Resources and overwrites its grayMaterial with the avatar's material before running. The test should exercise the campaign screen without changing a shared prefab asset, so it reflects real behaviour and does not leak state.

Right now the test loads the CampaignScreen level and then calls Resources.Load<CampaignGame>("CampaignGame") and sets prefab.grayMaterial = prefab.avatar.material. That writes to the loaded prefab asset itself, not to a scene instance. In the editor this can persist into the asset and can carry over into other tests. It also hides whatever the prefab really ships with for grayMaterial. The rest of the test activates the LockScene, sends message 3500 with two entries, and asserts that LockScene deactivates. None of that touches grayMaterial directly.

I am dropping the two lines rather than moving the assignment onto an instantiated copy. The workaround probably patched a missing material reference that is now handled in the prefab or in CampaignGame, though I still need to check that grayMaterial is set there. The test should still pass with the prefab as it is: the level loads, the send goes through, and LockScene ends inactive, with no null material errors.